The sprite registry test builds its serialized entry list by reflecting into the registry's private nested row type, then calls the private OnEnable by name through a test-only helper. That is brittle, duplicates logic the shared game-scene setup needs anyway, and does not load the asset the way Unity does (fields first, then OnEnable). The test should build its rows and load the registry the same way the example scene builds its assets. It should keep checking the same lookups, including a null sprite and a duplicate key.

Right now SpriteRegistryFindsEachCardByItsKey does everything by hand. It looks up the non-public nested SpriteEntry type on PokerCardSpriteRegistry and builds a List of that type. A local Entry function fills key and sprite with reflection. Then it sets _entries and invokes OnEnable through the Call extension in TestAssets. The shared GameScene code also builds ScriptableObjects, so it is a better home for this. I'm making GameScene.Asset go through ScriptableObject.LoadAsset, which sets the serialized fields and then runs OnEnable, and I'm adding a public GameScene.Rows helper. Rows takes an owner type, a nested row type name and field/value arrays, and returns a typed IList.

With that in place, the test declares its sprites up front and lists the (key, sprite) pairs as tuples. It maps those pairs into field arrays for Rows and loads the registry with LoadAsset, setting _entries in the init callback. The OnEnable call goes away, and so does Call in TestAssets, along with the System.Reflection and System.Collections usings here. Rows has to search public and non-public nested types, because SpriteEntry is private. That same search is probably useful for other assets' rows too.

The entry data must stay exactly the same. The ("card_hearts_02", null) row checks that a null sprite doesn't break the registry. The two "card_spades_K" rows check that the later entry wins, which is why king is the second sprite. The assertions stay with Assert.Same on seven, ten, queen, ace and king. Rows must produce a List of the real row type so the _entries field assignment still type-checks. I should still check whether any other test used Call before I delete it.